In the offline file-status-property provider, the overrides of `InUseByOtherFileStatus` and `LoadByFileStatusPropertyId` declare their `fileStatusPropertyId` parameter as `GartaNia.Fundamentals.Model.FileStatusProperty`. The intended type is the `FileStatusProperty` enum, so the signatures are wrong and the offline provider does not line up with the rest of the code. Both should take the enum value so the project builds cleanly.

Both overrides currently type `fileStatusPropertyId` as `GartaNia.Fundamentals.Model.FileStatusProperty`. That is probably the model class, not the enum. `InUseByOtherFileStatus` just forwards the value to `SharedOnlineProvider.FileStatusPropertyFileStatus`. `LoadByFileStatusPropertyId` calls `LoadAll()` and filters the result by that id. An `Overrides` signature has to match its base declaration. So if the base takes `Enums.FileStatusProperty`, these overrides either fail to compile or bind to the wrong type. The sibling offline file-status provider's `ResetUniqueStatus` is moving to `Enums.FileStatusProperty` as well, so the intended parameter type is clearly the enum.

The fix is to change both parameters to `Enums.FileStatusProperty` and leave the bodies alone. Elsewhere in the codebase, ambiguous short names are being spelled out in full as `GartaNia.Fundamentals.Model...`. I go the other way here on purpose: the long name is the mistake, and `Enums.` is the qualifier the rest of the code uses for enums. I still need to confirm the base abstract declarations and the online provider overloads take the enum, and that the comparison inside the filter loop works against an enum value. A test should call both offline methods with an enum value. The online delegation path should receive the same value. The reverse-order removal in `LoadByFileStatusPropertyId` should still leave only the entries that match.